The duration reported by the query-objects trace is far too large. A run of repeated calls where only the first one is slow reports several times the real time, because each call seems to add the whole time since the run began instead of its own time. The reported duration should be the sum of the time each traced call actually took.

Right now `BeginTrace` restarts `stopwatch` only when a new run starts, that is, when the tracking id changes. `EndTrace` stops it and adds `stopwatch.Elapsed` to `callDuration`. For later calls in the same run, nothing restarts the stopwatch, so each `EndTrace` adds the same already-stopped elapsed time again. With one slow first call followed by nine fast ones, the slow time is counted ten times. The comment on `EndTrace` describes this cumulative behaviour as intended, but the result is not a real duration.

I'll restart the stopwatch on every call that reaches the counting part of `BeginTrace`, right after `lastCall` is set. I'll also reset it at the end of `EndTrace`. That way each addition covers one call only, and a call that returns before the restart adds zero instead of stale time.

I considered assigning the elapsed time instead of adding it. That would keep only one call's time instead of the sum, so I'm not doing it. The comments in `EndTrace` and `Reset` need rewording to match the new behaviour.

A test should trace one call that sleeps about 300 ms, then nine instant calls on the same table. A call on a different table then probably ends the run and raises the single trace event. Its `Duration` should be near 300 ms, not a multiple of it.